RGBToVdColorIndex on the TorreDex control never gives callers the colour index it finds. The interop layer passes Index by value, so only the bool result comes back. Callers need the looked-up index returned so they can convert an RGB colour into the control's palette index.

Right now every declaration of RGBToVdColorIndex takes Index as a plain short. That covers this class member with DispId 3011, the interface copy, the dispatch interface with DispId 2, and the AxHost wrapper. Because of that, whatever the control writes into that slot is thrown away, and the doc comments even say so. The method only makes sense if Index is an output, so the signature is the cause. I'll make Index a ref short everywhere. The dispatch declaration gets [In][Out] alongside the I2 marshaling, and the AxHost wrapper forwards with ref index. I'm picking ref over out because the parameter also goes in as an [In] short. Returning the index instead of the bool would change the result callers already depend on.

This breaks every caller's source, so existing call sites probably need a look to pass a variable by ref. The comments must stop claiming nothing comes back. A test should call the wrapper with a known colour and check that index changes to the value the control reports, and that the bool result still comes through.